The converter that turns a boolean into a GridLength is cluttered. It builds an explicit char array for the split, keeps a one-use temporary flag for the target-type check, and casts int to double redundantly. It should read plainly, with no change in behaviour, like the other converters and view models being tidied.

Today the converter treats only a boxed true as true. It splits the "whenTrue|whenFalse" parameter on '|' and picks the first part for true and the second for false. When the target type is GridLength, it parses that part as an int under the invariant culture and returns a pixel GridLength. The noise is mechanical. Split gets a hand-built char array, where the params overload accepts a single '|'. The type comparison goes into a local named flag that is used only once. The width gets an explicit (double) cast, although int converts to double implicitly in the GridLength constructor.

I'm inlining these rather than renaming the flag, to match how the sibling files drop their flag temporaries. The else branch stays as it is. Edge cases stay the same: a missing '|' still throws on index when the value is false, and a non-numeric value still throws when parsed. A test should pin "200|0" to 200 pixels for true and 0 for false, plus the non-GridLength path.